The influence check in the destroy-planet fleet action's validation is hard to read. Its locals are named empire2, flag, flag2 and y, so a reader has to trace each one back to learn that they mean the empire influencing the star system, whether influence restrictions apply, whether the system owner can be attacked, and who that owner is. This slows review of a rule that decides whether a fleet may destroy a planet. I want these names to say what they hold. The validation results and failure flags must not change.

Right now the method reads the star system node's SystemWhichInfluences. If another empire influences the system, it asks the empire's DepartmentOfForeignAffairs for the diplomatic relation with that empire. It sets `flag` only when that relation exists and lacks CanDestroyInfluencedPlanets. When `flag` is set, it calls CheckIfCanAttackPlanetSystemOwner and requires both a true result and a non-null owner `y`. If either fails, it adds CannotDestroyInfluencedPlanets. When `flag` is not set, a false result from the same call adds CannotDestroyOwnedPlanets. The logic is fine. The names carry none of this meaning, so the nearby comments have to explain it.

I'll rename only the locals: empire2 becomes influencingEmpire, flag becomes isInfluenceRestricted, flag2 becomes canAttackOwner, and y becomes systemOwner. Every condition, null check, out parameter and failure flag stays exactly as it is. I'll leave the comments as they are, because they still describe the behaviour correctly. Pulling the influence check into a helper is tempting, but that changes structure and makes the review bigger. A pure rename keeps it easy to check.

These are locals, so nothing outside the method needs to change. I should still read the rest of the method below this block for later uses of `y`, `flag` or `empire2`, because those need the new names too. The edge cases to preserve are a missing agency or missing relation, which leave the restriction off, and a restricted case with no system owner, which still fails with CannotDestroyInfluencedPlanets. Any existing tests should keep passing unchanged. If I add coverage, it should pin down those three paths and which failure flag each one produces.